When the transaction month or account changes on the vessel cash account screen, the grids are not fully refreshed. The temporary loading collection is left behind with its busy handler still attached. Summary rows and footer totals from the previous selection can stay visible when the new data has no summary rows. Each fresh load should start clean so the screen only ever shows the current selection.

Today, when an account with a currency and a month are selected, the code first assigns an empty AccountTransactionCollectionViewModel to TransactionDetails and hooks its MarkParentAsBusy event to MarkTabBusy. The comment says this placeholder is replaced once data arrives and is not cleaned up. When data comes back, the list rows and summary rows are filled. But SlopchestAccountDetails is only assigned when data.SummaryDetails has items. So if the new month has no summary rows, the grid keeps the old month's rows. The footer also is not recalculated at that point.

I plan to call the existing ResetTransactionDetails and GetSummaryFooterDetails as soon as a non-null result arrives, before either branch runs. Resetting at that one spot covers both the list branch and the summary branch, so I don't have to add an else to each one. I still need to check that ResetTransactionDetails really unhooks the placeholder's handler and clears the summary collections. I also need to check whether GetSummaryFooterDetails depends on rows that are only filled later in this method; if it does, it may need to move. When data is null, nothing is reset, and that path needs a look. A test should switch from a month with summary rows to one without. It should then check that the summary grid is empty, the footer matches the new month, and the old collection no longer raises busy notifications.